The printer statistics classes keep the monitored device in a field named `bx`. The name says nothing about what it holds, so every constructor, capability getter and supplies or counters loader is harder to read and review. The device reference should be called `printerDevice` across the model classes, with behaviour left exactly as it is, so the code says plainly which printer it is reading and changing.

In the Okidata B730n class the constructor stores the incoming `PrinterDevice` in `bx` and logs its manufacturer, model and resolved IP address through it. `LoadCountersList` hands `bx` to `Z013` and then walks `PrinterDevice.CountersList`. `LoadSuppliesList` hands `bx` to `Es6150` and walks `bx.SuppliesList` to retype the drum entries. The name `bx` is the only problem here. The same pattern appears in the Samsung and Brother model classes, so the field has to be renamed where it is declared, probably in a shared base class, and every subclass that uses it changes with it.

The constructor parameter is also called `printerDevice`, so in the constructor I write `this.printerDevice = printerDevice`. A bare assignment there would just assign the parameter to itself, and the field would stay null. Inside the log line I use `this.` too, for clarity. Outside the constructor a bare `printerDevice` is fine. The counters loop already reads a `PrinterDevice` member with a capital P. That is probably a separate property, and whether it returns the same object still needs checking, but I leave it untouched because this is only a rename. Nothing about behaviour changes. Any check here only needs to confirm that the model classes still get the device in the constructor, pass it to the delegate loaders, and read the supplies and counters from that same device.